Every repository's paged query repeats the same page clamping, count, skip/take and result building by hand. The copies have already drifted: some treat a page size below 1 as 20, others as 1. Paging should behave the same everywhere from one shared place.

Today the filtered list method in EmployeeRepository clamps the page with Math.Max(filter.Page, 1) and replaces a PageSize below 1 with 20. It then runs CountAsync on the filtered query, sorts, applies Skip/Take and wraps the results in a PagedResult<Employee>. Policy, Event, Document, Timesheet and the attendance repositories repeat this block word for word. PerformanceGoal and PerformanceReview instead use Math.Max(pageSize, 1), so an invalid page size yields one row per page there and twenty elsewhere. That drift is the reason to stop hand-copying.

I'll add one generic extension on an ordered queryable that takes a page and page size and returns the PagedResult. Each repository then ends with its sort followed by that call. Making it an extension on the ordered query means callers always sort before paging, and both Sort(...) and the explicit OrderBy chains fit. The tuple-returning GetTopPerformersAsync can use the same extension and unpack the result. I still need to choose one default for invalid page sizes. Tests should check page 0 or negative, a page size of 0, a last page that is only partly filled, and that the total counts every filtered row, not just the page.